The shared globals and database handles have names that hide their purpose. Slope strategy values sit under generic names like Entry and Strike, Highway values use the cryptic Hghce/Hghpe prefixes, and the Mongo databases are only numbered. Readers cannot tell which strategy or data a name belongs to, and generic names invite collisions between strategies. Rename them to say what they hold, with behaviour unchanged.

The Slope view currently writes its computed values into App.GlobalVariables.Entry, Target1, Target2 and Strike, next to LowestLow and the already prefixed Slope100 and SlopeHigh. Those bare names read as if any strategy could own them. The Highway fields use Hghce/Hghpe, and hints come from GlobalDatabase.MongoDatabase3 while expiries come from MongoDatabase2. I'm renaming to SlopeEntry, SlopeTarget1, SlopeTarget2 and SlopeStrike, to HighwayCe*/HighwayPe*, and to HintsDatabase and ExpiryDatabase. I'm not adding wrappers or aliases under the old names, since that keeps the confusing names alive.

This is a pure rename, so the formulas and label formatting must not change. Every reference has to follow: the Slope control's database field, its calculation and labels, the Highway view, and each test's Hints helper. Some tests use the null-forgiving operator and some do not, and I'll keep that as it is. This Slope test should still assert the same numbers (24100.0 strike, 24050.0 lowest low, 24112.35 for Slope100, and entry 24082.606 to three places), now read through the new names. Anything else that touches the old names probably needs a look too.